The pedido-invoicing form (FFacturarPedidos) has a long list of using directives pulling in namespaces that no longer exist or are no longer needed, such as SofiCOnecta, SatComercioExterior, UtilCODE and EemisionBilling. It also treats eEmpresaPyME.utils.Auxiliares as a namespace when it is now a class. The form should compile against the current project layout, with only the imports it actually uses.

Today the form imports a broad set of namespaces: billing emission, SAT comercio exterior DTOs and XSDs, SofiCOnecta e-commerce and REST client, UtilCODE DAOs, XPO CFDI and eBilling entities, report utilities, salidas forms and the SelectForm window. Many of these probably point at assemblies or folders that are gone or were never referenced by this form. The form also brings in eEmpresaPyME.utils.Auxiliares as a namespace. Other files in the same cleanup show Auxiliares is now a class, so a plain using no longer resolves. The way to keep unqualified access to its members is a using static directive, which I also apply elsewhere rather than qualifying every call.

I trim the list to what the form needs. That is the DevExpress namespaces (Xpo, XtraEditors, XtraPrinting, XtraReports.UI), the ORM and XpoDB entities, entities.dao.empresarial, eEmpresaPyME.utils, log4net, plus the static Auxiliares import. If any type from a dropped namespace is still referenced in the body, the build fails. So I check the body for such references and probably qualify them or restore that single import. The real test is that the project builds and the form opens and invoices a pedido as before.